The city ledger modification detail screen shows an account's change log in the wrong columns. It should show the time of each change, the clerk who made it, the field, and the old and new values, in the same order as the group's change log.

GetCLModDetail returns ModifiedDate, FieldName, OldValue, NewValue and then EmpLogIn, newest first. The modification detail screen lays its grid out by position, so columns land under the wrong headings. The screen expects date, time, clerk, field, old value, new value, which is the order the group's change log uses. I could remap the columns in the form, but the form reads by position. Fixing the query keeps the form untouched and matches the group version. So I select ModifiedDate twice, aliased Date and Time, and probably let the grid's formatting show one as a date and the other as a time. I alias ISNULL(E.EmpLogIn, '') as Clerk. The LEFT JOIN to SecEmployee and the ORDER BY stay as they are.

A clerk with no matching employee still comes through as an empty string rather than null. A test should save an address change on an account, reopen it and open the detail screen. It should then check that columns 1 to 5 of the first row read the short time of ModifiedDate, ADMIN, Addr1_Company, the old address and the new one.